The `LevelType` and `AdviceType` enums in `UIPlaying` are each crammed onto a single line, unlike the surrounding code's layout. They should be laid out one member per line in the usual brace style, so they are easier to read, diff and extend. Behaviour must not change.

Right now `UIPlaying` declares `LevelType` with its five members (`Categology1`, `Categology2`, `Categology3`, `Emergency`, `Colonoscopy`) on one line. `AdviceType` is declared the same way, holding only `CutOpen = 2` plus a trailing comment saying it is the scalpel step in `toolAdviceList`. When a new level type is added, the whole line changes, so diffs are noisy. The one-line style also differs from the multi-line enum layout I want in this file. I am splitting both enums into the standard brace layout with one member per line.

The values must stay identical. `LevelType` keeps its implicit ordinals from 0 in the same order, and `AdviceType.CutOpen` keeps the explicit value 2. Anything that casts these to int or serializes them then behaves the same. I am dropping the inline comment about the scalpel step. That meaning probably deserves to survive somewhere, such as a doc comment or the code that uses `toolAdviceList`, so I need to check that. No test logic changes. A compile and a quick check that the enum values are unchanged is enough.